Ticking or unticking a check box in the property grid does not always update the bool parameter behind it. A choice made in a check editor should come back to the parameter the same way enum and text choices do, so the parameter reflects what the user sees.

Right now ValueChanged in GarteniaCheckEditorRow only acts when the event arguments are ChangingEventArgs, and it then casts NewValue to bool. If the handler is hooked to an event whose arguments are plain EventArgs, such as a value-changed event, the type check fails and nothing is stored. The cast is also fragile, because an edit value is not guaranteed to be a bool. The sender, by contrast, is the check editor itself, and its Checked property always holds the current state. So I'll match the sender as a DevExpress CheckEdit and store Checked, and keep the method signature so the existing subscription stays as it is.

A sender that is not a CheckEdit is simply ignored. The doc comment needs updating to describe the new behaviour. The test should take the CheckEdit from the grid's cell editor for the row's ValueRow, set Checked to true, and assert that the parameter's Value becomes true. A text choice row in the same test covers the combo path.